The Manager code carries casts and parentheses that add nothing, such as brackets around a single field in the villa check and an explicit Vector2 cast on the main dog's position for the coin effect. The noise makes the logic harder to read. I want it tidied with identical behaviour, in line with similar cleanups elsewhere.

The current-worker check wraps `instance.scene_type` in parentheses before comparing it to `SceneType.Villa`. That grouping does nothing and can go. The present-coin path casts `main_dog.transform.localPosition`, a Vector3, to Vector2 before passing it as the start point of `Effect.Coin`. Unity already converts Vector3 to Vector2 implicitly by dropping z, so if that parameter is a Vector2 the explicit cast is redundant and the coin still starts at the same x and y. I prefer removing these over adding comments that explain them, because the same kind of noise is being cleaned out of other classes too.

The one real risk is overload resolution. If `Effect.Coin` has an overload that takes a Vector3 in that position, dropping the cast would quietly bind to it and could change behaviour. I still need to check its signatures before relying on the implicit conversion. A test, or a manual check, should confirm two things: the coin effect starts at the main dog's x and y position and still flies to the UICoin, and the villa branch still returns true only when the worker's place is `VILLA_AREA`.